The error-display helper in the client licence manager no longer lines up with the shared `TraceHelper.DisplayError` routine, which probably now takes the common window type rather than a WinForms owner. Error dialogs must still open in front of the caller's window, with the same titles as before.

Today the helper makes one of three `TraceHelper.DisplayError` calls, across two overloads. A `SecurityException` gets `Properties.Resources.ErrAccessDenied` as its title. An empty title uses the overload without a title. Any other title is passed through. In every case it hands over `wnd` unchanged, probably an `IWin32Window`. The new LicenseManager program calls `DisplayError` with `owner.ToIWindow()`, which suggests the shared routine now expects that converted window type. So I convert at each call site with `wnd.ToIWindow()`. I prefer this to adding a WinForms overload back into the common library, because it keeps that library free of the WinForms owner type and matches how the new program calls it.

One edge case is a null `wnd`. The new program calls `ToIWindow()` on an owner that can be null, so the extension probably tolerates null, but I still need to check that. Other callers of `DisplayError` that still pass a WinForms owner need the same change. A test should pin down that each branch still picks the right title and that the owner reaches the dialog.